Moments saved from the friends feed or from non-discovery pages show up in the discovery feed whenever they are public and approved. Only pages that were actually fetched from the discovery source should populate the discovery feed. Today other sources leak in and muddle what discovery shows.

Today the upsert mapping sets inFeed from visibility and auditStatus alone: when visibility is 0 and auditStatus is 1, the record is marked discovery-visible. It does this no matter which page the data came from. So when the friends-feed save path runs MapAll with inFriendsFeed: true, public and approved items from friends get inFeed set too. The second save path, which calls MapAll with inFriendsFeed: false, does the same. Those moments then appear in discovery even though the discovery endpoint never returned them.

I could add a source parameter to MapAll. The smaller fix is for each non-discovery caller to clear inFeed on the returned records right after MapAll. The mapping default stays in place for the discovery path, and I reword the comment to say that callers of non-discovery pages clear the flag. I still need to check how the ON CONFLICT update handles inFeed. If it overwrites with excluded.inFeed, a later friends-feed save could reset a row that discovery had marked earlier. That may need to become a merge. A test should save a public, approved moment through the friends path and check that inFeed stays false. It should also check that a discovery save still sets inFeed.